When a ListView using ListViewColumnSorter has no sort order set (Order is None), items should stay in the order they were added or moved to. On Mono this does not happen. The ListView re-sorts on every insert, and its sort does not keep equal items in place. Because the sorter reports every pair as equal in the unsorted state, the rows get shuffled. Lists that are meant to show insertion order, or an order the user arranged, end up scrambled. Sorting by a column, ascending or descending, must keep working as it does now.

Right now Compare returns 0 straight away when _order is SortOrder.None, so every pair counts as equal. That is fine on a runtime that leaves the list alone or sorts stably. Mono's ListView, though, re-runs the sorter on every insert, and its sort is not stable. "All equal" gives it no ordering to hold onto, so items move around arbitrarily. For sorted orders the code takes the column kind from the header Tag ("Numeric", "Date", or plain text). That path is fine and should keep behaving the same.

The sorter therefore needs a real ordering in the None case. I'll record a running counter the first time the sorter sees each item and compare those numbers. I'll keep the numbers in a ConditionalWeakTable keyed by ListViewItem, so removed items do not pin memory and I never have to hook removal. Comparing by Index is not enough. Mid-sort, Index may reflect a half-shuffled state, and a moved or newly inserted item has no stable position of its own.

Numbering alone has a gap. When two items the sorter has never seen are compared, whichever happens to be passed first would get the lower number. In that case I'll number the one with the lower Index first, so fresh items keep their list order. Once numbers exist, though, a user who moves an item would still see it pulled back to its first-seen slot. To handle that, the sorter remembers the ListView it works for, taken from item.ListView and falling back to the last known one. Setting Order to None then sets ListViewItemSorter to null, so the list stops sorting and keeps whatever order it has. Setting Ascending or Descending puts the sorter back on. The remembered list also replaces the local lookup for the column Tag, which covers the case where neither item is attached yet. Callers that currently set Order and then call Sort probably still work, but the places that attach the sorter and toggle Order need a look to confirm they don't depend on the sorter staying attached while unsorted.

Tests should pin down three things. With Order None and the sorter attached, repeated inserts keep insertion order, including under an unstable sort. After a first sort, switching to None detaches the sorter from ListViewItemSorter, and picking a column order reattaches it. Numeric, Date, "N/A" and text comparisons give the same results as before in both directions.